The Android UI code calls members of the local sync-status enum by names it does not have, such as Starting, NotStarted, CheckingUpdates, Synchronizing, Ended, Error and Success, so it does not compile. Those names should resolve to the existing status members without changing any status values.

The enum in NorreRex.Local.Enums already has members such as Started, WaitingOnRequest, GettingHeader, DownloadingIndex, DownloadingData, ProcessingData, Complete, Failed, FailedToLogin, Stopped and FailedCacheTooOld. The Android UI callers use another vocabulary. Renaming every call site is one option. I would rather add aliases inside the enum that equal existing members, so the numeric values stay the same. That matches what I'm doing to the other enums in this pass. Several aliases share a value: Ended_WithErrors, FullyCached and Success all map to Complete, and Starting and NotCached both map to Started. So a switch cannot have a case for both names, and ToString may return either name for that value. The first point is probably acceptable because the UI already treats these names as one state. The second is worth checking wherever status names are logged or shown.

Ended_WithErrors mapping to Complete looks odd. Mapping it to Stopped or Failed might seem more natural, but I'm keeping Complete and flagging it for review with whoever owns that screen. A test should check that each alias compares equal to its target member. It should also check that the values of the existing members, 13 to 15 included, do not change.